Code written against the typed collection base keeps tripping over missing members. Callers expect to read the items as a typed list, to get a fresh item already added to the collection, and to load from a query with a simple yes/no for "anything found". They also want the column list for a SELECT, a filtered and sorted view for binding grids, and a way to delete every item either at once or on the next save. Today they must cast, work around, or rebuild these by hand. They should work directly on any collection of a given item type.

The generic collection already does the heavy lifting. InnerList exposes _Items, but only as an untyped IList. CreateNewSingleItem(pAddToCollection) builds an item and either adds it or sets its ParentCollection. LoadBySQL replaces the items with a query's rows. GetDataTableWithSpecificFields turns the items into a table. What is missing is a thin, typed surface over these, so I mean to add small wrappers rather than new machinery. Items returns _Items as List(Of T). CreateNew casts CreateNewSingleItem(True) to T. Load calls LoadBySQL and reports whether _Items ended up non-empty. ToIPTGBaseCollection simply returns Me as the interface, for callers that need the untyped contract.

The column list for a SELECT comes from the item type. The ID column comes first, taken from a throwaway New T's IDFieldName. After it come the properties marked with the DBColumn attribute, skipping any name already present regardless of case, so an ID property that also carries the attribute is not listed twice. For the data view I want more than the declared columns. Items can hold values for columns that have no property, so I also take every name each item reports through the base item's new GetFieldNames. I hand that combined list to GetDataTableWithSpecificFields and wrap the table in a DataView with the row filter and the sort. An empty sort field means no sort rather than a stray " ASC". One wrinkle is that the CSV dedupe against the ID is case-sensitive while the later merge is not. That is worth a look, though the ID-first rule in GetCSVListofDBFields already covers the usual case.

Deleting everything calls each item's Delete(pDeleteNow) over a copy of _Items. Deleting at once may remove the item from the collection, and enumerating the live list would then fail. With pDeleteNow False the items should stay in place, marked, until the collection is saved. I should confirm Delete's behaviour on the item side.

The item base changes alongside this. It gains GetFieldNames, Clear, Refresh, the dirty-suppression switches and IsDisposed, and saving now keys on HasChanges so that listed dirty fields still get saved. Tests should check several things. CreateNew adds a parented item. Load returns False for an empty result. The column list starts with the ID and holds no duplicates. The view filters and sorts in both directions and tolerates an empty sort field. Deleting all items works in both modes without an enumeration error.